When a player uses the "connect with Facebook" action and the Facebook SDK has already been initialized this session but they are not logged in, nothing happens: the failure path runs quietly and no login dialog appears. This happens, for example, after they dismissed or failed the first login prompt. A player who explicitly asks to connect should get the Facebook login dialog again. Silent logins that check for an existing session should keep their current behaviour. Separately, handling of the app-request invite response and of the wall-post response can crash when the response text does not parse into a dictionary. That should be tolerated.

LoginFacebook has two branches. If FacebookSDKInitialized is false, it sets the flag at once, calls FB.Init, and in the init callback either succeeds when FB.IsLoggedIn is true or calls FB.Login with "email,publish_actions". If the flag is already true, it only checks FB.IsLoggedIn and otherwise calls onFailureCallback. So FB.Login can only ever run from inside the first FB.Init. After that, any later call that finds the player logged out just fails, including ConnectWithFacebook, which is the player's explicit request to connect.

I don't want every LoginFacebook call to open the dialog again. Some callers probably use it as a background check, and popping a Facebook login at them would be intrusive. A second call made while init is still running also lands in the initialized branch, and opening a login there would race the one coming from FB.Init. So I'll add an optional bool parameter, defaulting to false so existing callers behave the same. ConnectWithFacebook passes true. In the initialized-but-logged-out case, false keeps the failure callback and true opens the login. I'll move the FB.Login call and its error popup into a local action so the init path and the reopen path share one copy instead of duplicating it. The comments about FB.Init running once and the flag being set early need rewording to match.

The same file has two places that cast the result of MiniJSON.Json.Deserialize with "as Dictionary<string, object>" and then use it straight away. One is the app-request read, where TryGetValue on "message" checks for JOIN_ALLY_MSG. The other is the wall-post response, where ContainsKey("id") decides whether to call ReportWallPost. If the text isn't a JSON object, the cast gives null and both throw. A null check in each condition is enough: a non-dictionary response is simply treated as "not our invite" or "not posted". In the invite handler, whatever follows the check probably still runs.

Tests should pin down that ConnectWithFacebook opens FB.Login when the SDK is initialized and the player is logged out. A default-argument call in that state must still invoke only onFailure and no login. A logged-in player gets onSuccess on both paths. The invite and wall-post handlers should accept a response whose text is not a JSON object without throwing, and ReportWallPost should not be called in that case.